The coordinate conversion code in MapTo has picked up clutter that makes it harder to read and maintain. It computes values that are never used. It casts values to types they already have. It rebuilds points it could return directly. The compiler flags some of these as warnings. I want this noise gone with no change in behaviour, so that real warnings and real logic are easier to see.

In this file, the projection routine that builds nu and the meridian arc computes cLon from Math.Cos(ALon), and nothing downstream reads it. The Mercator-style routine computes n = f / (2.0 - f), and nothing downstream reads that either. Both are dead locals, so I can drop them. I keep f, e, Z and Q, because the iteration uses them. There are two bail-out branches, one for northern latitudes and one for the general case. Each checks result(Z, Q) >= Math.PI / 2 and then builds a new PointF from PointF.Empty.X and PointF.Empty.Y cast to float. That is just PointF.Empty again, so returning PointF.Empty directly gives the same (0,0) origin result. The comment describing the bail-out stays accurate.

The same tidy-up runs through the related files. It removes redundant (double) and (PointF) casts and unused locals such as squareID and conv. It drops a discarded new Track(1), the double ScrollPosition reads, and the no-op assignments in the MapPoint constructor. I need to check each cast is truly redundant before removing it. Math.Floor and Math.Ceiling must still get a double, and Math.Pow must still take the arithmetic with no change in overload or precision. Nothing here should change output. A test should pin that the projection still returns PointF.Empty when result reaches π/2. It should also pin that ordinary latitudes give the same coordinates as before, and that tile index round-trips such as row 678 mapping to northing 6998016 are unchanged.